The rental account statement test checks only the calculated figures. It never checks the printed "Выписка по лицевому счету" that users actually hand out. A regression in the print form could therefore ship unnoticed. The test should also print the statement exactly as Рассчитать shows it in the grid, then confirm the key figures in the resulting Excel file.

Right now the test gets the statement from renter.GetAccountStatementAsync and asserts the interest total (15.80) and the 600 figure. It then goes straight on to the manual interest accrual and the penalty payment. Nothing exercises formPrint_RentalReport with RentalReport.AccountStatement. The grid-to-spreadsheet path, which is where column mapping mistakes would show up, is not tested at all.

I will open the print form for the renter and bind statement.Item1 to gridControl_CalculationTable, which mirrors what Рассчитать does. Then I click dropDownBtnPrint and close the form. Binding the data directly is cheaper than driving the date fields and the calculate button, and it tests the printing on its own. I will then find the single "*Выписка*.xls" file in AppParam.OutDir and read it with HSSFWorkbook. Using Single also guards against stray or duplicate output files. Rows may be null, so the search for the row whose column 4 reads "11" uses null-conditionals. On that row, columns 3, 5 and 7 should read "1000", "11" and "11". I place this block before the later operations so the printed figures match the first statement.